Action-driven items in the Pelvoto2 GUI never reach the page's BizProcCoordinator, because the BPC lookup always returns null. They also can't be managed as business-process widgets. Such items should find their page's coordinator, take part as widgets bound to their action ids, and show, hide, enable or disable themselves according to the availability of their action.

Right now the BPC getter sets cfg to null and then tests whether it is an IPage, so it always returns null. Any caller that wants the coordinator gets nothing. The fix is to start from Page instead, which gives the real IPage's BPC when the control sits on such a page. I also want the class to expose what the coordinator expects of a widget. WidgetId maps to ClientID. ParentBizProcIds is just another name for the existing Actions string. BizProcWidgetType defaults to ActionButton. The Ajax counterpart needs the same treatment so the two stay in step. The unused Swaf.Exception import can be dropped.

For state, setupStateFromActions returns early when BPC is null. Otherwise it asks getBizProcActions for the Actions ids, and I'm relying on isTriggerEvent now defaulting to false there. It looks only at the first action, and with no actions it treats the item as Hide. Disable turns Enabled off, Hide turns Visible off, and anything else leaves the item enabled and visible. Tests should check that a control on a non-IPage page keeps its state, and cover each availability value plus an empty action list.